The save step in the Proving Grounds Drill test spells out the full nested path to the manual save reason inline. That makes an already long assertion hard to read. The reason should be written by its short name, and the test's behaviour should stay exactly the same.

The test asserts that MissionName is "Proving Grounds Drill". It then runs until a StructureSaveComplete message arrives, after calling game.SaveManager.SaveGameInstance with a new GameInstanceSave. That save gets a fresh Guid, the reason BattleTech.Save.SaveGameStructure.SaveReason.MANUAL, null, and game.Combat. The fully qualified enum takes up much of that line and hides the arguments that matter.

I write it as SaveReason.MANUAL and leave the value itself alone. For that to compile, SaveReason must resolve from this file. If it is still nested inside SaveGameStructure, that probably means adding a suitable using directive at the top, so the directives need a look. I leave GameInstanceSave qualified for now to keep the edit small. Nothing functional changes. The existing assertion that the save reports Success is still what pins the behaviour down, and no new test is needed.